The code that builds the main scene wires the tutorial by reading private fields out of components it has already built, looked up by name through reflection. This is fragile. If one of those fields is renamed, or is not assigned when the scene is built, wiring fails at runtime with a null or cast error that is hard to trace. The collect buttons for the collect, level-up and bonus popups are also wired by three near-identical blocks that can drift apart. The tutorial and the popups should be wired the same way as now, with no reflective reads.

This partial MainScene constructs UI and game objects in code and connects them with Set calls. To build the TutorialManager, it needs three objects that already exist inside other components. These are the bonus manager's button, the first factory's MachineMoving, and that factory's ProductFactory. Today it gets them through ReadSerialized, which uses reflection to find a public or non-public instance field by its string name and casts the value. If the field name changes, GetField returns null and GetValue throws. If the field was never assigned during this build, the later .gameObject or .transform access throws instead. Either way the error is far from its cause. I want those reads gone and System.Reflection dropped from this file.

For the machine and the products container, I can ask the factory's hierarchy directly with GetComponentInChildren, passing true so that inactive children are included. That depends on the component's place in the object tree, not on a private field name. The assumption I need to check is that factories[0] holds exactly one MachineMoving and one ProductFactory under it, including itself. If it holds more, I would get the first one found, which may not be what the serialized fields pointed at. If ProductFactory is missing, .transform still throws, but at least the lookup says what it was looking for.

The bonus button is different. Instead of digging the button out of bonusManager, I pass bonusManager.gameObject to the tutorial's "bonusButton" slot. The tutorial only calls SetActive on that object. So the question is whether the bonus manager's GameObject is the visible button itself in this built scene, or a parent that also carries logic that must keep running while the tutorial hides it. I believe it is effectively the button here, but I still need to check that deactivating the whole object doesn't stop anything the tutorial relies on later.

Separately, the three popup builders each wire a plain collect button plus X2, X3 and X4 buttons. The names follow one pattern: the prefix followed by "Button", "X2Button", "X3Button" and "X4Button". I'll fold that into one static helper. It takes the popup as a PopupBase, the content transform, the prefix, and the two handlers as UnityActions, which means importing UnityEngine.Events. The helper sets collectDoubleButton, tripleCollectButton and quadrupleCollectButton on the popup and returns the plain button. It returns that button rather than setting collectButton itself because the bonus popup today creates the plain button without assigning it to any field. The collect and level-up popups assign it; the bonus popup discards it. That keeps the behaviour exactly as it is. A helper that always set collectButton would quietly change the bonus popup.

The other parts of this change are unrelated to these wiring points. They are the VisibleCurrency updates, the star sprites and moving the operator icon check in the tutorial. They don't require anything more from this file.

A test should build the scene and assert four things. First, the build completes without exceptions. Second, the tutorial's machine, productsContainer and bonusButton are non-null and point into factories[0] and the bonus manager. Third, each of the three popups has its X2, X3 and X4 slots bound to buttons named with the right prefix. Fourth, the collect and level-up popups have collectButton set while the bonus popup's plain button still invokes OnCollectButtonTap when clicked. It would also help to simulate clicks on the multiplied buttons and check that they reach OnMultipliedCollectButtonTap.